The summary comment on ThreadController explains why stopping interrupts the thread instead of aborting it, but the reason it gives is vague and misleading. It should state the real failure mode under Mono, so that no one later switches back to aborting the thread.

The doc comment on ThreadController says stopping interrupts the thread at its next sleep or wait rather than aborting it. The reason it gives is that Mono can crash the process when it aborts a thread that is ending. That reads like a general Mono quirk and hides the concrete mechanism. Under Mono, an abort that lands while the thread is opening a serial port, which MotionVR's research does, leaves a stream behind. That stream's finalizer closes fd 0, and the process then dies the next time a file opens as fd 0.

I'll rewrite only that sentence so it names this chain. The point is that a reader weighing Thread.Abort sees the actual hazard and the delayed, distant crash it causes. The behaviour stays the same, including the note that the device loops sleep every frame. No code changes and no tests are needed, since this is documentation only.